The delivery service calls create an HttpClient per call and never dispose it or the response, so sockets and connections can pile up under load. They also retry only on WebException, which HttpClient does not normally throw, so transient network failures are not actually retried. Calls should clean up after themselves and retry real transport failures.

Right now the method builds a new HttpClient, sets the token, Accept and version headers, and posts the form through a Polly policy that handles only WebException. It waits 2^attempt seconds, up to five retries. HttpClient.PostAsync reports connection and DNS failures as HttpRequestException, so the policy almost never fires and the backoff does nothing. Neither the client nor the HttpResponseMessage is disposed. I am keeping the per-call client and simply disposing it with a using declaration, rather than moving to a shared or injected client. That is the smaller step, and it matches how every sibling service in this namespace is written. I will add HttpRequestException to the policy and dispose the response as well. The surrounding catch still turns failures into null, as the existing comment notes for authentication errors.

Timeouts surface as TaskCanceledException, which the policy still does not retry. Status-code failures come back as responses, so they are not retried either. I will update the retry comment here and in each sibling file that gets the same edit. A test should check that a handler throwing HttpRequestException is retried and then succeeds, and that a 401 response is not retried.